Loading names from an Excel file crashes whenever the configured sheet name is not a number, and that includes the default "Sheet1". Loading should go ahead and read all columns in that case. Also, when the user declines to load because of duplicate names, the progress indicator should finish instead of hanging.

In _LoadNamesFromExcelFile I read "default_load_excel_sheetname", fall back to "Sheet1" when it is empty, and then pass the value through int.Parse to get maxColumnCount. Any ordinary sheet name, the fallback included, throws a FormatException, so the load fails before anything is read. Wrapping the call in try/catch would also work, but int.TryParse with a starting value of 0 is simpler. The comment does not say that 0 means all columns. A numeric setting still gives a column limit, and a non-numeric one now gives 0. I'll update the comment so it says this. I still need to check that the loaders really treat 0 as unlimited.

Separately, when the duplicate-name prompt gets "No", the caller returns an empty list but never sets form.progress.IsOver, so whatever waits on the progress probably keeps spinning. I'll set it before returning. Tests should cover three things: "Sheet1" loads without throwing and reads every column, a numeric value still limits the columns, and declining the duplicate prompt ends the progress.